In KMissionMgr, the record-type parameter and field are misspelled as "recrodType" in CreateMissionData, in MissionData.Init, in the private field, and in GetRecordType. The typo makes the code harder to read and search, and anyone grepping for "recordType" misses these spots. Please correct the spelling throughout, with no change in behavior.

Today the misspelled name appears in four places. CreateMissionData takes a parameter `recrodType` and forwards it to `newData.Init`. The nested MissionData class declares `private GameAttrDataMgr.RecordType recrodType`. Init assigns `this.recrodType = recrodType`. The virtual GetRecordType returns `recrodType`. Every use is local to this class: a method parameter, or a private field behind the GetRecordType accessor. So renaming all of them can break only callers that pass the parameter by name. C# binds positional arguments by position, so a parameter name only matters to call sites that pass it as a named argument. I should search the project for `recrodType:` to confirm none do.

Inside Init I keep the `this.` qualifier, because after the rename the parameter and the field have the same name. That pattern is already there, so nothing new is introduced. Subclasses that override GetRecordType may touch the field, but it is private, so they cannot reference it by name. Behavior stays exactly the same. No new test is needed beyond making sure the project compiles, with mission creation still reading the record count through GetRecordType.